The stream decoder is hard to read in its parsing and checksum code. The variable that holds the low byte of a UBX payload length is named `payloadMSB`, which is the opposite of what it stores. The checksum routine uses names like `tmpByte1`, `tmpByte2` and `payloadLength` that hide what they mean. The struct-reading helper uses a placeholder name, `G0`, and the checksum result goes through an int before it is returned. Rename and simplify these spots so the UBX framing logic reads correctly, with no change in decoding behaviour.

Today the byte-search state machine in the Nautilus data message decoder keeps the first length byte in `payloadMSB` while in the `NX_MSG_PAYLOAD_LSB` state, and the comment there says "save LSB Byte". The next state computes `workingByte * 256 + payloadMSB`, so the arithmetic treats the stored byte as the low byte, which is correct. Only the name is wrong. Anyone reading the formula sees "MSB" added unscaled and suspects a byte-order bug. I want the name to match the role, so it becomes `payloadLSB`. The other decoder file has the same misnomer in its loop, including the branch guarded by `currentMsgID == 0x12`. I rename it there too so both paths read the same. In that file I also drop the redundant `(byte)` casts on the 0x01, 0x00, 0xD5 and 0xD6 comparisons, since the integer literals compare the same way.

In `nxUBX_IsCheckSum_Correct` the two accumulators are the Fletcher CK_A and CK_B sums, so I name them `calcCK_A` and `calcCK_B`. They then sit clearly next to the received `cKA` and `cKB`. The local called `payloadLength` is really the payload length plus 4, the count of bytes the checksum covers, starting at index 2. Its name clashes with the real payload length in the decoder loop, so `checkSumByteCount` is more honest. The `(int)` casts on `msgBytes.Length - 2` and `- 1` do nothing and can go. The detour through a 0/1 int followed by `== 1` becomes a direct boolean comparison of both bytes. The existing comment about byte-wise wrap still applies, because the `(byte)` casts on each addition stay.

I considered also moving the checksum to read the header length with a helper, or storing the received checksum bytes during parsing. That would change what the function depends on, and the goal here is readability without behaviour change. The function keeps taking the last two bytes of the array, so the existing requirement that `msgBytes` end right after CK_B still holds.

The generic struct reader gets `result` instead of `G0`, declared and defaulted in one statement. The pinned-handle try/finally stays exactly as is, so the handle is still freed if `PtrToStructure` throws. In the CHKSUM2 branch, the temporary `nxRes` is inlined into the `if`. The checksum call still runs exactly once per message, on `msgByteList.ToArray()`.

The session file gets similar treatment. `nxGet_NXDevice_NX_FIRMWARE_VERSION` returns the decoder call directly. The unused `ret` from `NX_GetList_NXNavPvtDataItems` is dropped, and the existing comment already says the flag is unchecked. `s1` becomes `pvtStruct`. None of these touch the field assignments or bit extraction.

For tests, I want to pin down that a UBX frame with a nonzero two-byte length, such as one whose low byte and high byte differ, still yields the same `payloadLength` and is accepted. I also want a frame with a correct checksum to pass, and frames where only CK_A or only CK_B is wrong to fail. A zero-length payload must still jump straight to CHKSUM1. The wrap-around case matters too: a payload whose byte sum exceeds 255 must still validate against the 8-bit checksum bytes.